The app builds every image path with hard-coded backslashes. This covers the screensaver background images under the startup folder and under the Personal folder, and the per-line program images returned by Utility.GenerateImageFilePath. On any platform whose directory separator is not a backslash, the screensaver preview, the background picker and the splasher all fail to find the files and throw. Images should load wherever the app runs. An exception raised on the UI thread should also reach the app's error reporting instead of going unhandled.

Right now the image loads pass paths straight to Image.FromFile and new Bitmap. In this file those are the background preview at startup, the trackImages handler and the splasher creation. The paths are put together from Application.StartupPath or Environment.GetFolderPath(SpecialFolder.Personal) plus literals like @"\data\screensaver\images\", or they come back from Utility.GenerateImageFilePath, which probably uses the same backslash style. Where the separator is '/', those strings name files that don't exist, so the load throws.

The smallest fix is to normalise the finished string at the point of loading with Replace('\\', Path.DirectorySeparatorChar). On Windows that replaces a backslash with a backslash, so nothing changes there. I considered rewriting every concatenation with Path.Combine, and changing GenerateImageFilePath itself. Both touch many more places, including path strings that may be stored or compared elsewhere. Normalising at the load calls keeps the edit local. The other form and the new EditProgram dialog need the same treatment wherever they call FromFile on such paths. GenerateImageFilePath's other uses still need a look.

In the startup code I also hook Application.ThreadException to the existing ReportError. Exceptions raised in UI event handlers then go through the same reporting as the rest of the app instead of the default WinForms dialog. I should check that ReportError's signature fits ThreadExceptionEventHandler. A test should load a screensaver background and a program line image on a platform that uses '/', and confirm that Windows behaviour stays the same.